Item responses whose display block has no "items" entry make item handling fail instead of carrying on. When that entry is missing, the currency and removal handling should still run and build its own result list, as it does when the entry is null. This applies to both places that read the display block.

Right now both handlers read `displayData["items"]` directly and cast it with `as ArrayList`. The following null check only covers a value that is null or not an `ArrayList`. It cannot help when the key is absent, because the indexer runs first. If `displayData` is a generic dictionary, which is probably the case, an absent key throws before the fallback is reached. The intent of the code is clearly that "no items list" means keep the default `results`, so the missing key should be handled the same way.

I'll check `ContainsKey("items")` before indexing and use null otherwise. `TryGetValue` would also work, but this keeps the single-line shape and the existing `as ArrayList` cast unchanged. The same code appears in two places, so both need the fix. A present key with a null or non-list value still falls back to the default list, as before.

Tests should cover three cases:
- a display block without "items", which should not throw and should use the default list;
- a display block with an `ArrayList`, where the currency entries are appended to that same list object;
- a display block with a value of the wrong type.